When the model issues two calls to the same tool in parallel, the tool call display mixes them up. The second start overwrites the first, so the first completion shows the wrong arguments and elapsed time, and the second completion shows empty input and zero elapsed. Sub-agent output has the same problem, and parallel sub-agents also share one streaming buffer and one summary. Each call, and each sub-agent, should keep its own arguments, timing and output.

Today ToolCallRenderer keeps its in-flight calls in _active_tools keyed by tool name. Two overlapping calls to the same tool therefore share a slot. The later Start replaces the earlier one, and the first Complete takes that state and removes it. The other Complete finds nothing and falls back to zero elapsed and empty input. The tool name cannot tell parallel calls apart, so I want the call id as the key. Start and Complete will both take call_id, and Complete will keep taking the name because ToolArgFormatter.Format needs it. I can also do the lookup and the removal in one Remove(call_id, out state) call.

ChatRenderer's WriteToolCallStart and WriteToolCallComplete have to pass the id through, and so do their callers, which probably need a look. SubAgentRenderer has the same name-keyed bug. Its key there will be agent name plus call id, because call ids are numbered per agent loop. While I'm there, I'll give each running agent its own line buffer and tool counts. SubAgentRunner's events have to carry call_id as well; they currently throw away the id the loop already supplies.

A test should start two calls to one tool with different ids and inputs, complete them in reverse order, and check that each header shows its own arguments. It should also cover a Complete with no matching Start.